The Game class builds its player-facing text by routing every join through a runtime helper's addition operator, nested several calls deep. This affects tower progress and height, the tower-goal reward popup, trader offers, ticker messages about trades, starvation, sickness and attacks, and the k/m number abbreviations. The code is hard to read and review, and it is awkward to change wording or add translations. I want these concatenations written as ordinary C# string joins. The text shown to players must stay exactly the same, character for character, in every language path.

Right now every display string in these Game methods is built with RuntimeServices.op_Addition, often nested four deep. The starvation message, for example, wraps Loc.L("Starved_1"), a space, TotalToStarve.ToString(), another space and Loc.L("Starved_2") in four layers of calls. The sickness message adds a conditional space that depends on whether Loc.L("Sick_1") is empty. ConvertToK1 is a chain of ternaries with op_Addition calls in each branch except the plain input.ToString() one, which makes it hard to see which suffix, "k" or "m", goes with which format, "F1" or "F0". Why the helper is used at all is unclear. Every operand in the joins being replaced is a string, or becomes one through an explicit ToString, except trader.requestedamount in the trade ticker line, so plain C# concatenation expresses the same thing.

My plan is to replace each op_Addition chain with the + operator, keeping the operands and their order. Concatenation in C# is left-associative and evaluates left to right, so a nested call such as op_Addition(op_Addition(a, b), c) becomes a + b + c with the same evaluation order and the same result. I am not switching to string interpolation or string.Format. Those would reshape the expressions more than needed and make it harder to check that each message stays identical. The existing ToString calls, including the "F2", "F1" and "F0" format arguments, stay as they are, so number formatting and culture behaviour do not change.

The trade ticker line needs some care. It currently casts trader.requestedamount to object before passing it to op_Addition. With +, a non-string operand is converted through its own ToString, so the output should be the same as the default conversion. Before relying on that, I still need to confirm how op_Addition turns an object into a string. In the sickness message the conditional expression has to sit inside parentheses, because ?: binds more loosely than +. Without them the whole prefix would become the condition. I also need to confirm that op_Addition treats null the same way C# + does, which is as an empty string. Loc.L or getQtyName could in principle return null, and if the helper behaved differently the visible text would change.

I am leaving one call alone: the requested-amount text for TraderType 0, which joins a space with Menu.PurchasableItemCost("trader"). What that method returns, and how the helper converts it, needs a look first. If it is not already a string, replacing the call could change the output, so I would rather leave it than guess. Because that call stays, the file still uses RuntimeServices, and its using directive has to remain.

Nothing outside these methods needs to change. Callers get the same strings from ConvertToK1, ConvertToK1WithTenthsAlwaysPresent and the k/m abbreviation helper. TickerLog, Menu.Popup and the Text fields receive the same values. The other partial parts of Game may also use op_Addition, but tidying those is a separate job.

A test should lock down the exact output of the formatting helpers at their boundaries. Inputs just below and at LimitPoint, and just below and at LimitPoint * 1000, should give the right "k" and "m" suffixes and the tenths-versus-floor branches. The abbreviation helper should be checked around 100000 and 100000000. It is also worth asserting the exact tower progress string with its "%" suffix, the height string with its "/" separator, and the reward popup text. The sickness message needs checking with both an empty and a non-empty Sick_1, to confirm the spacing is unchanged.